The charge-setting detail picker offers only charge items of the old fixed type. Everywhere else, charge items are now classified as periodic charges (周期性费用). This picker should list the current estate's periodic charge items so that it matches the other screens and users can find those items.

Today the constructor of VMSelectChargeSettingDetail calls ChargeSetting_GetByChargeType with EnumChargetype.Fixed and the current apartment ID. It does this once, and the list is never reloaded. The surrounding code is moving to EnumChargetype.周期性费用. VMAddSettingForClient, the new edit view model and the period-setting picker all query by that value. So this picker would list a different set of items than the screens it sits beside, and the periodic items probably would not appear in it at all.

The fix is to query by 周期性费用 and update the comment to match. I am not adding a second query or merging both types, because the other view models filter on the periodic type alone. I still need to check whether Fixed remains in the enum and whether anything else still refers to it. A test should confirm that, for a given apartment, the picker lists exactly the periodic settings and no items of other types.